Power-ups misbehave when they overlap or get picked up again. If I grab a second magnet, double-coins, feather or camel pickup while the first is still active, the HUD timer bar jumps and flickers because two countdowns fight over it. If I take a hit while a feather is active, my jump boost drops back to normal even though the feather icon is still running. After the run is reset, scheduled power-up expiries from the previous run can still fire. Each power-up should have one clean timer, keep its effect for its full duration, and be cleared fully on reset.

Today, picking up a magnet, double-coins, feather or camel sets the matching UI sprite's fillAmount to 1 and calls StartCoroutine with the Fill coroutine passed as an IEnumerator. Nothing stops a countdown that is already running. A second pickup of the same type therefore runs two coroutines that both drain the same fillAmount, so the bar empties too fast and jumps around. Because the coroutines are started from an IEnumerator instance, I can't easily cancel them by name. I'll switch to the string forms, StopCoroutine("FillX") followed by StartCoroutine("FillX"), for all four pickups. That restarts the bar from full each time, which is the cheapest fix with no new fields to hold Coroutine handles. The catch is that the string form only works if each Fill coroutine takes no parameters, and I should check that.

The method that ends the post-hit invulnerability clears notTakingHits, moves the object back to the "Character" layer and unconditionally resets motor.jumping.baseHeight to originalBaseHeight. That wipes out an active feather's boost. The feather's expiry is probably scheduled through Invoke("RemoveFeatherAura"), so IsInvoking("RemoveFeatherAura") tells me whether the feather is still live. If it is, I restore jumpBoost instead. This avoids adding a separate boolean that could drift out of sync with the scheduled removal. I still need to confirm that the feather pickup sets baseHeight to jumpBoost and schedules RemoveFeatherAura, and that nothing else schedules that name.

The reset routine already stops Dust, hides the Magnet, zeroes RadarRadius and hides the UI icons. It does not cancel pending removals, so a RemoveGoldenAura, RemoveDoubleCoins or RemoveFeatherAura scheduled in the old run can fire in the new one and strip a freshly collected power-up. I'll CancelInvoke all three there. The camel probably has its own removal too. I should check what it's called and whether it also needs cancelling, and whether the Fill coroutines should be stopped on reset as well.

Tests should cover four cases. A second pickup of the same type while one is active should leave exactly one countdown, with the bar starting again from full. A hit during a feather should leave baseHeight at jumpBoost after invulnerability ends, and a hit without a feather should restore originalBaseHeight. After a reset, no earlier-scheduled removal should affect a newly collected power-up.